The country management form can rename or record the wrong country. If I select a country to edit, move the grid cursor to another row, and then save, the other row is the one renamed. When I delete a country, the history log records whatever text is in the name box, not the name of the country actually deleted. After a delete, the form also stays in whatever mode it was in before. An edit should always apply to the country that was picked for editing, a delete's log entry should name the deleted country, and a delete should leave the form ready for a fresh action.

Choosing a row for editing copies the grid's name into textBox1, sets status to "edit", and stores the name in lastName. The pk is never stored. When the user saves in edit mode, the update statement builds its where clause from grid1["pk", CurrentCell.RowIndex] at save time. So whichever row the cursor is on when the user saves gets the new name. The comment above that statement already admits this. The delete path has the opposite problem. The delete statement correctly reads pk from the current grid row, but UsersHistory_description is built from textBox1.Text. That box holds whatever was last selected or typed, so the log can name one country while another is removed.

For the edit I'll add an editPk field next to lastName and oldCity. I'll fill it from the pk cell in the same place status becomes "edit", and the update will use it. I considered forcing the grid selection back to the original row before saving. That would fight the user and still depend on the grid's state. Capturing the key when editing starts matches how lastName is already handled. For the delete log I'll read the name from the same grid row whose pk is being deleted, so the log and the statement agree. I'll also clear status after the delete, as the save path already does before grid1_Refresh, so a stale "edit" doesn't carry over onto a row that may no longer exist.

Edge cases: the Value?.ToString() calls can return null. An empty editPk would produce an update ending in "where pk = ", which should fail rather than hit the wrong row. That is still worth checking, and so is whether editPk needs to be reset when the form goes back to insert mode. I also need to check that nothing else reads the cursor's pk during an edit, and that the catch around the edit-selection code still leaves status consistent if the pk cell is missing.

A test should select row A for editing, move the current cell to row B, save, and confirm only A is renamed. A second test should put unrelated text in textBox1, delete row B, and confirm the history description names B. After a delete, status should be empty.